In the Options fullscreen toggle handler, the local variable holding `GameMain.Instance.GraphicsDeviceManager` is named `graphicsDevice`. That reads like a GraphicsDevice, which is a different type, and makes the code misleading to maintain. Rename it so it matches what it holds, with no change in behaviour.

When `_fullscreenButton` is clicked, the handler stores `GameMain.Instance.GraphicsDeviceManager` in a local called `graphicsDevice`. It then updates the button label, flips `IsFullScreen` and calls `ApplyChanges()`. The type is `GraphicsDeviceManager`, but the name suggests the device itself. Anyone reading the handler could assume it works on a `GraphicsDevice` and look for the wrong API. I'll rename the local to `graphicsDeviceManager` and update the four places that use it in both branches. The label text, the toggle logic and the comment about deferred saving all stay as they are.

The `if` condition still reads `GameMain.Instance.GraphicsDeviceManager.IsFullScreen` directly instead of using the local. Switching it to the local would be tidier, but I'm keeping this change strictly to the rename. The rename is local to this block, so nothing outside it needs to change. No behaviour changes, so a test only needs to confirm that the project builds and that clicking the button still toggles fullscreen and updates the label.